Several playfield tests enter a numbered campaign stage by hand. Each one loads slot 1, unlocks the stage, opens stage select, clicks that stage's card and overwrites its demostage field. The setup is copied from test to test, and small differences creep in. The boss test also loads its level from a file instead of through stage 18's own card, so it never checks what beating that stage unlocks.

Today the drop-target test and the medal/continue test each spell out the same sequence. They call Game.Start with the slot-1 click, sometimes seed Random and clear the locked flag in ScriptInit.scoredata, click the title stage select, click the "/stageblock (n)/playbutton" card, assign Pf.demostageN, then wait 80. The two copies already differ. The medal test never seeds Random and never unlocks stage 1. The stage 3 test folds its wait 80 into the Shoot command string. I want one shared helper next to Stage in the Stages class that takes the stage number, the level text and an optional wait defaulting to 80. Because callers pass the number, it has to find demostageN by reflection on ScriptPlayfield, and the stageblock index and scoredata index are both stage minus one.

Folding in the Random seed and the unlock changes the medal test a little, since it now also seeds Random and unlocks stage 1. It needs a check that it still sees medal_platinum100. Stage 1 is probably already unlocked anyway. Moving the boss test onto stage 18 through this helper with wait 160 lets it assert the stage's victory text. It can then check a payout of 500 + 3 * 3333 instead of 800, that rhinounlocked becomes true, and that the Rhinoball unlock prompt appears and has to be dismissed before the summary shows.